The geotechnical results form (frmGEO) no longer builds against the current geotechnical core and base libraries. The code that fills the SLU GEO A, SLU GEO B and SLE result lists still uses error-code and calculation-method enum member names those libraries no longer expose. It also calls a number-formatting helper in a form that is no longer available. The form needs to compile again and fill these lists exactly as before: the same figures, dashes, "Inf" texts and row colours, so users see no difference in the verification tables.

The routines that fill the result lists read each report and choose between two outputs. A row with any error code, warnings included, has IsNotError forced to False and shows only dashes plus the background colour. A clean row shows formatted demand, resistance, pressure, percentage and safety-factor columns. The code compares CodeError against a no-error member on ReportSLUgeoA, ReportSLUgeoB and ReportSLE. It compares ModelGeo.CalcoloCapPortRalsalix against a specific method member. It formats every number by calling FormatStd as a method on the value. None of those names resolve against the current library surface, so the form does not build.

In the current enums, the "no error" member is called none. The method that hides the Rd figure is EC8. The SLE warning that used to be ClayLtError is StratigrafiaIncoerente. The formatting routine is reached as the shared BaseLyr.UtilBase.FormatStd. I intend to rename at each use site and leave the logic alone. This is a rename, not a redesign. Every branch keeps its current condition and output: the "-" for Rd when the method is EC8, the NaN and the Fs of 100 or more going to "Inf" and counting as 10, and the SLE factors not being capped.

For formatting I could add an Imports or write a local extension so the value.FormatStd() calls keep working. I prefer to call the shared helper directly. A local wrapper would duplicate formatting that belongs to the base library and could drift from it. Calling BaseLyr.UtilBase.FormatStd also makes it clear which routine formats the table. Expressions such as Nsd / B / L * 100 and 100 * NrdTensione are passed in as arguments. The extra parentheses are harmless, and the arithmetic must stay exactly as it is.

These renames are not limited to this file. The section colouring code selects on the same CodeError enums and needs none in place of the old no-error member. The error-message dialog uses the old NoCalcolo/NoTipoFondazione members and the old method names, and the verification runner uses the old SLenum.U/P values, the NTC2018 method and a ModelResponse constructor that now takes the simple-mode flag. I update those together, or the form still fails to build. I should still grep the project for any other use of the old member names. A plain text match on NoError may also hit comments, such as the one in the colouring code that still says "Only NoError". Comments do not break the build, so I can leave that text as it is.

The edge case I care about most is the mapping itself. If a renamed member does not mean the same thing as the old one, rows would be coloured or dashed differently without any build error. I probably want to confirm, in the enum definitions, that none is the success value, and that EC8 is the method where the Rd column is meaningless. The SLE Select Case should still give the warning background to StratigrafiaIncoerente, just as the other warning cases get it.

A test should build rows from fake reports and check the output. A report with CodeError none should show figures, with pressure computed as 200 / 2 / 1 * 100 = 10000 formatted. NrdTensione 0.85 should show as 85. A warning code should give dashes and the RighaWarning background. The EC8 method should give "-" in the Rd columns. Fs of NaN, or of 100 or more, should give "Inf". The minimum Fs for SLU GEO A should be taken with the cap of 10.